There is no way to watch a single vehicle from the MCU menu of the tables form. The vehicle inspection window exists, but nothing opens it. When it does show data, it reads the PLC send buffer with the command layout, even though that buffer holds status records, so the number, position and segment it shows can be wrong. I want an entry under MCU labelled "Fahrzeug beobachten" that opens the inspection window owned by the main form. It should follow the entered vehicle and show its correct position and segment.

The MCU menu currently lists debug, SPS simulation, Prozessdaten and the UDP data item. Nothing gives access to FormVehicleInspect. I am adding a ToolStripMenuItem, menu_vehicle_inspect, to the designer: it is declared as a field, created with the other menu items, inserted into menu_mcu's drop-down after menu_pn_diag, and given the text "Fahrzeug beobachten". Its Click handler goes in the form's code file. It builds FormVehicleInspect with this and pars and calls Show(this), the same way the existing diagnostic windows are opened. Showing it modeless with the form as owner keeps it visible while the plant runs. It also lets a test find it through OwnedForms.

In the inspection form, the lookup builds VehicleRecord with the command-layout flag set to true. The comment there even calls this the 6-byte command layout. But the loop steps by 18, which is the full status-record size (2+2+4+2+2+2+4), and the send buffer holds status records. Reading with the short layout puts the position and segment at the wrong offsets. I switch both the fast path at pos and the scan to false, and I fix the comment to match.

A test should write two 18-byte status records into pn_devices[1].buffer_snd, starting right after the TCU block and header. It opens the window through the menu handler and ticks the timer. The first check is vehicle 31's number, position 2368 and segment 103. After switching to 7, it expects 5120 and 104. For a number that has no record, such as 99, the label should keep the last text instead of clearing.